Clicking a group's info or chat entry when that group's window is already open does nothing useful: the existing window stays hidden or minimized instead of coming back into view. Users expect the one open window for that group to reappear so they can use it.

Both Util.GroupInfoForms and Util.GroupChatForms are keyed by businessDistrict.Id, so each group gets only one info window and one chat window. When an entry already exists, the code calls Win32.SendMessage on the stored handle with message 0 and zero parameters. Message 0 is a null message, so the call does nothing and the existing window is never surfaced. The else branch, which creates a new window, is fine and stays as it is.

I'll call Win32.ShowWindow on the stored handle with command 1 in both places, which restores and shows the window. Bringing it to the foreground might also be wanted, but showing it is the minimum fix, and it matches the one-window-per-group rule. I still need to check that Win32 declares ShowWindow. A test should open a group chat and a group info window, minimize or hide each, trigger them again, and confirm the same window comes back and no duplicate is created.